Throughout the PondMaker support code, every assignment of a working unit to a unitized field casts the unit value to UnitConversionManager.UnitIndex, even though the value is already a member of that enum. The same redundant casts, plus needless interface casts and "as" conversions, also appear in nearby editor, tools and storm-event code. They add noise, hide what each statement actually does, and probably trigger redundant-cast analyzer warnings. The wanted outcome is that these statements read cleanly and that PondMaker's computations, unit handling and results stay exactly the same.

In this PondMaker support class, many methods get fields from the worksheet collection, cast them to IUnitizedField, and set WorkingUnitIndex before reading or writing values. That covers estimated storage, max water surface elevation, freeboard, peak and target outflows, target volumes, computed storage, design peak inflow and total inflow volume. Each assignment is written as `( UnitConversionManager.UnitIndex )UnitConversionManager.UnitIndex.CubicFeet` or the same form with Feet or CubicFeetPerSecond. The operand is already of the enum type, so the cast converts nothing. It is leftover noise and makes the unit-setting lines longer and harder to scan.

The comment near the estimated-storage field explains why these assignments matter: the working unit is set before reading so that stored values come back in the unit the interpolation expects. So the property assignments have to stay, along with their order relative to the reads. Only the cast goes. Because the expression type is identical with or without the cast, the compiled result should be the same, and nothing that uses these fields should change behavior.

I could introduce a helper that takes a field and a unit, or cache the unit values in locals. I'm choosing not to. That would restructure code the comments rely on, and it would mix a behavior-neutral cleanup with a refactor. Removing just the redundant cast keeps each line's meaning obvious and keeps the review small.

The same pattern shows up elsewhere, and it makes sense to clean it up in the same pass. The editor-model PondMaker code casts to UnitIndex in the same way when it sets units on the elevation/area list fields and on the pipe fields. In the tools code, fields that were already obtained `as IGeometryPolylineField` or `as IGeometryPointField` get cast again to IUnitizedField before WorkingUnitIndex is set. Since the property is reachable directly there, the extra cast can go, though I'll confirm those geometry interfaces expose WorkingUnitIndex. The tools code also has a `(IScenario)… as IScenario` double conversion and a cast of AlternativeFields' result to FieldCollection. The storm-event code has repeated casts of DomainApplicationModel to IProjectApplicationModel, a chained interface/class cast in the IDF graph refresh call, and an `(UnitConversionManager.UnitIndex)0` where a literal zero converts implicitly.

There are edge cases to check. Dropping a cast can change overload resolution or semantics. Removing `(UnitIndex)0` relies on the C# rule that the literal 0 converts implicitly to any enum. That holds for the literal only, not for a non-constant int. Also, `(UnitConversionManager.UnitIndex)195` is not a redundant cast and has to stay. Replacing `as IProjectApplicationModel` with a plain assignment only compiles if DomainApplicationModel is already typed as IProjectApplicationModel. It also removes a possible null result, which is harmless only if the type already guarantees it. I'll verify that property's declared type. The OnGraphRefreshed call has to resolve to the same overload once the IIDFCollectionFieldListManager cast is gone. The build will show that, but I'll check which overloads exist.

For tests, I want to pin down that PondMaker results are unchanged. That means estimated storage interpolation, max water surface elevation and freeboard, and computed peak-versus-target flows and volumes, all written in feet, cubic feet and cubic feet per second for a project whose display units differ. A run in SI display units would catch any field whose working unit no longer gets set. A clean build with no new warnings, and identical numbers before and after, are the main checks.